When a user chooses Export to PDF on a project that has never been saved and then cancels the save dialog, the export should not carry on to its usual Yes/No question. The user should get a plain warning, with only an OK button, that the project must be saved before exporting, and then nothing more should happen.

The PDF export from the project's File menu probably needs a saved project file to work out its output path. For an unsaved project it opens a save dialog first. What happens when that dialog is cancelled is the open question. If the handler ignores the cancel, it goes on into the export's Yes/No question, or fails later on an empty path and throws an unhandled error. I want cancelling to end in a single OK-only message saying "The project must be saved before exporting to PDF!" and then a clean return. The handler needs a look so that it checks the result of the save before it goes further.

The test should drive this through the real menu item with mnu_file_project_exportpdf.PerformClick(). It answers the save dialog with Cancel; under Mono that dialog shows up as a form whose type is named "DialogForm". It then captures the button texts on the "MessageBoxForm" that follows. Asserting that the buttons are exactly {"OK"} tells this warning apart from the Yes/No export prompt. Asserting that UI.Errors is empty catches any exception that slips past.